The admin activity log labels operations inconsistently. A new holiday user group is recorded as a "create", while new floor holiday groups, time zones and tags are recorded as an "add". Edits and deletes use bare verbs rather than words describing what happened to the record. The activity types should use one consistent, past-tense set of names for an addition, a modification and a deletion. Every service, including the floor holiday groups service, should record its operations under that set, so audit entries read and group the same way everywhere.

In the floor holiday groups service, every audit call goes through `_adminActivityFactory.Create(db, entity, type)` on the same context that the following `SaveChangesAsync` writes. The call sites are: adding each new group, reassigning a floor's `HolidayTimeZoneGroupId` during an edit (to the edited group or back to the default group), the edit of the group itself, and the soft delete. These pass `ActivityType.Add`, `Edit` and `Delete`. Elsewhere `UserHolidayGroupsController` passes `ActivityType.Create` for the same kind of event. So one meaning has two names.

The activity type set is probably moving to `Added`, `Modified` and `Deleted` in its own file. Once that happens, every caller has to move with it, or the build breaks. I could keep the old members as aliases, but that would leave the Add/Create ambiguity in place. So I am updating every call site instead: this service, the user and device holiday groups, the floor holiday time zones, the floor and user time zones, tags, and any other services that use the type. The mapping is mechanical: Add or Create becomes Added, Edit becomes Modified, Delete becomes Deleted. When each entry is staged and saved stays as it is.

One thing still needs a look: whether activity types are stored or displayed by name or by number. If they are stored by name, existing log rows and any reporting or UI that matches on the old names would need attention.

A test for this service should check four things:
- Adding a group records an Added entry.
- Editing records Modified for the group.
- Editing also records Modified once for each floor whose group assignment actually changes, and none for unchanged floors.
- Soft-deleting records Deleted.